When a saved boat trip is restored on load, the boat continues along its path to the destination, but the player is not placed aboard. The player should ride the restored boat to the island, the same way they do when the trip starts from the boat.

Today `Use` on the boat interactable does two things. It moves the player controller onto the deck, to the boat's position plus its up vector times the box collider height. Then it shows a tip and loads the GlobalMap scene. The deck placement is written inline, so restoring a trip from the save can only repeat that line or go through `Use`. Going through `Use` would show the tip again and reload the scene, which is wrong on a restore. So I am moving the placement into a public `Board` method. `Use` will call it, and so can the path loader.

In the loader, once the `PathData` parses to non-null, I find the `BoatInteractable` in the world and assign its entity to `BoatManager.boatController`. The host setup will no longer fill that field up front, so the loader has to do it. After `SetActive`, I call `boat.Board()` so the player stands on the deck again. If no boat is found, both steps are skipped. The trip test should check that the player ends within a few units of the island, alongside the boat.